The two grid-filling routines in the student form each handle the first record for a student through its own separate path. In the attendance grid the first record finds its date column one way and every later record another way. In the grades grid, period 1 rows always create a new table row, and only later periods look up the student by clave. This duplication makes the rules hard to follow. The period 1 path also fails if a student's row already exists. I want each record placed by one consistent rule, with the same results for well-ordered data.

In the attendance routine, when the clave changes I create a new row and fill clave and nombre. I then compute y as the index of the record's date column plus one and write the attendance into row[y - 1] if y is above 2. Later records for the same student go through the else branch. That branch scans columns from y onward, writes into tabla.Rows[x][j] on a name match, and moves y past the match. These are two different mechanisms for the same job. The first uses IndexOf over every column and the second does a bounded forward scan. If the first date has no column, IndexOf gives -1, so y becomes 0 and the next scan starts at column 0 instead of the first date column.

I want one mechanism. A new student only needs the row created, clave remembered and y reset to 2, the first date column. After that, every record, including the first, runs through the same forward scan. For correctly ordered data the result does not change. In the example of columns clave, nombre, d1, d2, d3, a student starting on d2 still fills columns 3 and 4. I prefer this to keeping IndexOf for the first record, because one path keeps the ascending-order requirement and the skip-if-no-column rule in one place. The write now goes through tabla.Rows[x] for the first record too, not through the local row before Add. So I still need to check that x is advanced to the newly added row in the part of the loop that handles a new clave. If x lags by one, the first record would land on the previous student.

The grades routine has the same shape. A period "1" row always calls NewRow, sets bim1 and adds the row. Any other period finds the row by clave, creates one if it is missing, and sets "bim" plus the period. The table's primary key is clave, so if a student's row already exists when a period 1 record arrives, the Add fails. That can happen with a duplicate period 1 row, or a later period seen first if the ordering is not exactly as assumed. The find-or-create logic already exists in the else branch, and it is the general case. Period 1 is just another value of the bimestre column.

So I will use find-or-create for every record and then assign row["bim" + bimestre] from the record itself. The separate bimestre variable goes away. Because the query orders by period and then name, period 1 still creates the rows in name order. Students who appear only in later periods still get their own row at the end. The comment should keep the condition that the period value is 1 to 5, so the column name exists.

Edge cases I want to keep in mind include an empty result set, where nothing happens in either loop. Another is a first attendance date with no matching column, which is now skipped with y left at 2 so the next record still searches all date columns. For grades, a repeated period value for the same student now overwrites rather than throwing.

A test should run the attendance pivot with a student whose records start on the second date column. It should check that columns 3 and 4 are filled and column 2 is empty. It should also check that a first date with no column is skipped without dropping the later dates. For grades, it should cover a student with only period 2 data, and a period 1 record arriving after that student's row already exists. Neither should raise a constraint error, and each grade should land in its bim column.